The host's command line splits every word on spaces and tabs. That makes it impossible to name an object whose name holds a space, such as a pooled clone like "RoadElement 4(Clone)(Clone)". Commands need a way to pass such a name as one word, so tests can reach pooled objects.

Run currently breaks a line with Split on space and tab, dropping empty entries. A path, type, member or value can never contain a space. Pooled objects get names like "RoadElement 4(Clone)(Clone)", so a command aimed at one splits into several words and fails with an error line. The simplest fix that keeps every existing command working is to let a word wrapped in double quotes hold spaces. I match the line with a regular expression. The first alternative, a quote, then anything but a quote, then a quote, is tried before any run of non-whitespace, and the quotes are stripped from the captured value.

Some edge cases. A quoted empty string "" gives an empty word, which Split used to keep as a word of two quote characters. A lone unmatched quote falls through to the non-whitespace branch and keeps its quote character. A quote can't be escaped inside a word, and I accept that limit. Unquoted input still splits on spaces and tabs as before, and now also on any other whitespace. The header comment should mention quoting. A test should pin down that a quoted path with spaces reaches its object and that ordinary commands behave as they did.